Deleting a fact fails when one of its recipients was imported with a SNILS that matches no person, so the recipient has no id_anketa. Such facts can't be removed today. Deleting them should work like any other, because unmatched imports are routine.

When a fact is deleted, its recipient rows go through the recipientTableAdapter's Update. The delete command probably finds the row by comparing original column values, including id_anketa, with plain equality. For a recipient whose id_anketa is null, that comparison never matches. So the delete affects zero rows, and ADO.NET most likely reports a concurrency violation instead of removing the row. The earlier tests in FactsTests always link recipients to a person, which is probably why this went unnoticed.

I could make the where clause null-aware for id_anketa, in the same "is null or equals" form the designer uses for nullable columns. The other option is to delete by key alone. I'd rather fix the command in the dataset definition than work around it in calling code. I also need to check the other nullable recipient columns, such as snils, for the same pattern. The test builds a fresh database and inserts a recipient with only id_fakt and snils. It then fills and deletes that recipient, and asserts that Update reports exactly one row and the recipient table ends up empty.